In StudentDashboard, the method that places a lecture card into its day column keeps the new card in a local named `instance`. That name says nothing about what the object is. The card should be named consistently with `SetupLectureItemUI`, which calls it `item`, so the code is easier to read. Behaviour must stay exactly the same.

Right now the method gets the parent from `GetDayParent(day)` and returns early if that parent or `lectureItemPrefab` is null. It then instantiates the prefab under the parent and stores the result in `instance`. It parses `start_date` into local time. If the status is "ongoing", it moves the object to first sibling. Last, it passes the object to `SetupLectureItemUI`, whose parameter is already named `item`. The name `instance` is the only thing out of step, so I'm renaming the local to `item` and using the new name at both of its uses. Other files are getting the same kind of naming cleanup, probably as part of a broader tidy-up.

This is a pure rename. The parse, the early return and the ongoing-first ordering all stay exactly as they are. The compiler catches any use I miss, because the old name will no longer resolve. I don't need a new test. Any existing check should still find ongoing cards at the top of their column and other cards in time order.